The start-up rating popup has coverage for appearing from the third launch and for sending the user to the store, but "Remind me later" is untested. After choosing it, the popup should stay away for two launches and return on the third.

The Job36 test currently relaunches until a StartUpMessagePopUp is on top. It then raises ButtonValidate_Clicked and checks that the popup stack is empty and that the Play Store URL was opened. Nothing exercises ButtonRemindMeLater_Clicked, so a regression in the deferral counter would go unnoticed. I'd rather extend this test than write a separate one, because the remind-later path starts from the same state: the popup has just been shown for the first time. Ending with the validate step also checks that the popup still works after being deferred.

The test should pin down the exact spacing. After remind-later, two relaunches must leave TopPopup null, and the third must show StartUpMessagePopUp again. If the popup came back one launch early or one late, the test would fail. The test name should be renamed to describe this sequence. The popup logic itself probably already handles this, but if the test fails, that logic needs a look.